The code that builds layer fields in PcswmmVectorLayer reads its settings from FieldCatalog.FieldDefinition through names like method_7, tgis_FieldType_0, int_0, int_1, string_1 and gclass38_1. It calls the storage's method_239 in the same way. Nobody can tell from these names which value is the layer field name, type, width, decimals or short name. That makes field setup hard to review and easy to get wrong. The members should have meaningful names across the project, with no change at all to which fields get added, their order, or their types and sizes.

AddObjectFields first asks the storage to load user fields into the layer config, then adds the table column fields. The loop over the definitions takes each definition's layer field name and skips empty names. For the link column set, it also skips positions that IsFieldVisible hides. The index i is the position in the array, not a layer field index. Each remaining definition is added with its field type, width and decimals. For project-backed layers of type 0, one extra field is added right after position 24 from a static catalog entry, keyed by that entry's short name. RegisterFieldIndex maps the same layer field name to the index. All of this is correct. The only problem is that the members it touches have opaque names: method_7, tgis_FieldType_0, int_0, int_1, string_1, gclass38_1 and method_239.

I am renaming rather than wrapping the old members with new accessors, because wrapper accessors would leave two names for one value. The names follow what the call sites do: GetLayerFieldName, LayerFieldType, FieldWidth, FieldDecimals, ShortName, InfiltrationModelField and LoadUserFields. The last two are inferences. The slot-24 entry is probably the infiltration model field, and the storage call probably loads user-defined fields into the config. I should confirm both against their definitions before I settle on the names. FieldDefinition's builder methods get the same treatment, as TransectManager2 shows.

Every other user has to switch in the same change or the build breaks. That includes MeshBuilder, which builds a sample field from ShortName, LayerFieldType, FieldWidth and FieldDecimals and looks up values by ShortName, and the callers of the junction field list. The semantics must not move: the ordering, the skip on IsFieldVisible, and the i == 24 insertion all stay as they are. A test should compare the full field list for a project-backed type-0 layer and for a link layer before and after the rename: names, types, widths, decimals and order. It should also check that FieldIndexes holds the same entries.